When a cash document is generated from a warehouse card, two things go wrong. First, when an existing document is reused, the old financial rows that should be cleared are not deleted, so stale entries pile up. Second, after a new document is saved, the cash document type's running number is overwritten with a GUID string, and every cash account's counter is hit, not just the one used. This corrupts numbering for the next document. Stale rows should be cleared properly, and only the used cash account's counter should advance to the number just assigned.

In the reuse branch of `InsertNewDocument`, the loop calls `ItemReader.Read()` inside the string being built. That advances the reader a second time and puts the boolean result into the SQL, so the delete matches `PaperNo = 'True'` or `'False'` and skips every other row. What I want there is the value of the current row, taken with `ItemReader.GetString(0)` and passed through `SqlText` like the other literals. At the end of the save, the update on `DocsTypesCash` sets `Num1` to `myRecNo`, which is a GUID in the new-document case. It has no `WHERE` clause, so every row is overwritten.

The number actually used for a new document is `nums`, read from `Num1` for `CashAccount` plus one, and it exists only inside `InsertNewDocument`. I could read it again at the end, but the value could differ if anything else changed it in between. So I will keep it in a field, `NewPaperNum`, set when the new record is inserted, and reset it to 0 at the start of the save, before `InsertNewDocument` runs. When a document is reused, no new number is taken. In that case the update keeps `Num1 = Num1` for the same `DocGuide`, which is a harmless no-op and keeps the flow simple. The update is now scoped by `DocGuide = CashAccount`, the same key the counter was read from.

Edge cases: if the debit/credit sum is below 1, the document is deleted instead and the counter is not touched, which matches what happens today. Tests should check three things. Saving a new document raises only that cash account's `Num1`, and by exactly one. Other accounts' counters stay the same. Reusing a document deletes every matching stale `Financials` row and leaves `Num1` alone.